The costume sale code still compares against UserRecordType.Nothing, but the "no record" value of that enum is now called None. Until the comparisons follow the rename, this file and everything that depends on it will not compile.

In this file, three methods get the CostumeSaleRow for a uniqueKey from CostumeSaleDB and then test whether row.UserRecordData.Type equals UserRecordType.Nothing. When it does, each takes an early exit: the first returns true, the second returns the text it was given unchanged, and the third returns 1. The comment there says a record with no type means the item is already unlocked. The enum value is being renamed to None, probably to match other enums such as ObjectiveType.None and DestroyAnimation.None, so these three comparisons have to switch to the new name.

The meaning and the early returns stay exactly as they are; only the identifier changes. I will not keep Nothing around as an alias, because two names for the same value invite them to be used interchangeably. Other code probably references UserRecordType.Nothing too and needs a project-wide search. Any serialized data that stores the enum by name also needs a look. A test should check that a row whose type is None still returns true, returns the text unchanged, and returns 1 in these three places.